Across the controls in the Urwigo editor, local variables have vague names like `obj`, `window` and `directObject`. These names do not say what the value holds. In the icon control's `UpdateImage`, for example, the variable is really the control's `Target`. The aim is names that state each variable's role, so the code is easier to read and review. The rename must not change behaviour: each type still maps to the same icon.

`UpdateImage` reads `this.Target` into a local called `obj`. It then tests that local against each Wigo type in turn: character, item, zone, task, variable, media, input, timer, cartridge, player. For each match it sets `Source` to the matching 16-pixel icon. The logic is fine, but `obj` says nothing. The same name appears in other controls for a drag selection, an event's original source, or a checkbox's data context, which blurs them together when reading across files. I'm naming this one `target`, because it is exactly the `Target` property. I also considered dropping the local and testing `this.Target` each time. That reads the property up to ten times and makes the chain noisier, so one well-named local is better. A `switch` on type would be a larger restructuring than this cleanup calls for.

This is a pure rename. The order of the `is` checks, the URIs and the `UriKind.Relative` paths all stay as they are. Order matters if any of these types derive from one another, so I'm keeping it. The other controls get the same treatment. A checkbox's data context becomes `target`, the original source becomes `source`, the tree selection becomes `selected` and `selectedItem`, and a cast `PropertiesDocument` becomes `document`. Each new name must not clash with an existing local in its scope.

There is no behaviour to test beyond a build. A quick check that each object type still shows its usual icon confirms that nothing slipped during the edit.